Across the editor tool classes, local ArrayList variables are almost all named `list`. In this file that name is used for abbreviation group widgets, the canvas objects that make up a chain, and the chains of a sequence. A reader has to trace each assignment to learn what a given `list` holds before the loops and casts that follow make sense. I want each of these locals renamed to describe its contents, so the highlighting and lookup code reads plainly and later edits are less likely to mix things up. Behaviour must stay exactly as it is.

In this file, several methods follow one pattern. They fetch an ArrayList, check it for null (and sometimes that Count is above zero), then run a foreach with a typed loop variable. At the abbreviation pallet load, the list comes from `w.GetChildrenOfType(XMLControls.ABBREVIATIONGROUP)` and is walked as Widgets that get passed to `InitAbbreviationGroup`. In four highlight/unhighlight blocks, it comes from `Editor.FindChainObjects(c)`, where `c` is found either through `FindChain(sequenceUnit)` or as `canvasObject.RealRenderedObject as Chain`. Each node in it gets `Highlight` set to true or false. In the chain lookup that starts with `curSequence.SequenceList.IndexOf(unit)`, the list comes from `curSequence.GetChildrenOfType(Chain.OTYPE)` and is walked as Chains. Every one of these locals is called `list`.

The name is the problem. Because every case is called `list`, it carries no information, and the element type shows up only in the cast inside the foreach. The highlight blocks are near copies of each other, so a reader scanning them has nothing to anchor on. The sibling tool classes have the same habit, and they are being tidied the same way, using names like `atoms`, `sgroups` and `parentSgroups`. I want this file to match them.

I considered pulling the four near-identical highlight blocks into one helper that takes a Chain and a bool. The code clearly suggests it. But that changes structure, and the goal here is readability with zero behavioural risk. So I'm doing a pure rename and leaving any consolidation for separate work. The names I'll use are `abbrevGroups` for the widgets, `chainObjects` for the result of `FindChainObjects`, and `chains` for the children of the sequence. Each name describes what is inside.

There are some edge cases to watch. Each `list` is scoped to its own block, so renaming one cannot capture or shadow another variable. I still need to confirm that `chainObjects` and `chains` don't collide with a field or an outer local in these methods. In the chain lookup, `chains` could clash with something already named that way further into the method, which I should check. All uses have to be renamed together: the declaration, the null check, the Count check and the foreach source. If one is missed, it either fails to compile or, worse, binds to some other `list` that is in scope. The null and Count guards and the Highlight assignments stay exactly as they are.

No new test is needed. The compiler enforces the rename, and existing behaviour can't change. If anything gets pinned down, it should be that highlighting a sequence unit's chain still sets `Highlight` on every object `FindChainObjects` returns, that clearing does the reverse, and that the abbreviation toolstrips are still initialised when the pallet loads.